The production order (OP) maintenance screen still refers to order states, maintenance-mode flags and series types by names that no longer match the shared enumerations the rest of the application uses. The screen probably fails to build, and in any case it risks deciding button availability, printing and series numbering against the wrong values. It should use the same vocabulary as the sibling OP screens. A proposal is the "created" state, a partial close is a "partial closed" state, view mode is "consulta", edit mode is "editando", and the OP series type is the standard one. Behaviour per state must stay the same.

Several parts of this screen branch on `_DatoActivo.Estado` cast to `BelteFen.EstadoOpEnum` and on `ESTADO.Flag`. The block that enables the command buttons has cases for `Propuesta` and `Parcial`. The print routine picks the proposal report for `Propuesta`. It picks the closed report for `Cerrada`, `CerradaDesdeApp` and `Parcial`. The series combo handler skips work while the flag is `Modificar`. It asks for a free number with `TipoSerie.OP` when the order is new or still a proposal. The safety block at the end disables the buttons when the flag is `Visualizar`. Sibling screens are being moved to `EstadoOpEnum.Creada`, `EnumFlagsEstadoMantenimiento.CONSULTA`/`EDITANDO`/`NUEVO`/`NULO` and `TipoSerie.SERIE_OP` as well. This screen needs the same move.

The fix is to rename each reference to the member the shared enum now exposes. `Propuesta` becomes `Creada` and `Parcial` becomes `CerradaParcial`. `Visualizar` becomes `CONSULTA`, `Modificar` becomes `EDITANDO`, and `TipoSerie.OP` becomes `TipoSerie.SERIE_OP`. I could add local aliases or cast raw numbers to keep the old names alive. That would hide the mismatch and drift again. Using the shared names directly matches what the other OP screens do. I should still check that `Creada` has the numeric value the database stores for a proposal, because `_DatoActivo.Estado` is compared as an int. The same check applies to `CerradaParcial` against the old partial value.

`CerradaDesdeApp` probably has no counterpart in the current enum. The print switch then keeps only `Cerrada` and `CerradaParcial` for the closed report. I need to look at whether orders closed from the mobile app are now stored as `Cerrada` or as something else. If they carry a value outside the listed cases, they would fall through to whatever default the switch has instead of printing the closed report. The `EDITANDO` check in the series handler should still mean "an existing order is being edited". Otherwise a number would be requested at the wrong moment. The same holds for the `CONSULTA` guard that disables buttons in view mode.

Other OP screens are being aligned the same way: the lots shortcuts, the quantity and lot-search handlers, and the shell that sets `NULO`, `NUEVO` and `CONSULTA`. The remaining files that still use old names probably need the same pass before the solution builds. User-facing text such as the "estado de PROPUESTA" message can stay as is, since it describes the state to users.

A test should cover the button states for a created order, a closed order and a partially closed order. It should confirm that view mode disables `btnCerrarOp`, `btnLanzarOp` and the rest. Printing should choose the proposal report for `Creada` and the closed report for `Cerrada` and `CerradaParcial`. Changing the series should request a free `SERIE_OP` number only when not `EDITANDO` and the order is new or `Creada`.